The generated view and view-model bindings are cluttered with explicit casts that add nothing. Views cast state-machine properties to P<State> before binding them, and that cast can throw at runtime. View models cast `this` to ViewModel before every property constructor. Binding should work without these casts so the generated code stays readable and the views cannot fail on a bad cast.

Right now `TeamInfoViewViewBase.Bind` casts `TeamInfo._TeamInfoStateProperty` and `_TeamInfoTrainStateProperty` to `P<State>` before handing them to `ViewBindings.BindProperty<State>`. The existing comment admits the cast throws if the property is not a `P<State>`. The fields hold `TeamInfoStateMachine` and `TeamInfoTrainStateMachine` instances, so the cast only type-checks the value at runtime. I want those fields, or `BindProperty`, typed so that the state machine is accepted directly and the compiler checks the type. The other bindings in this method stay as they are.

The same noise shows up in the view models. `TeamInfoViewModelBase` and `MapMenuViewModelBase` write `(ViewModel)this` in every `P<T>`, `ModelCollection<T>` and state-machine constructor, even though `this` already derives from ViewModel. I'm dropping those casts too. This probably comes from the generator templates, so the generator has to change as well, and other generated view models need a look. A test should bind a TeamInfo view and check that `TeamInfoStateChanged` still fires when the state changes.